When a pop-card group's inside view is reloaded, its pop button is not restored to the page. The card view creation removed it earlier, so after a reload the button is missing. Reloading should put the pop button back exactly as the original inside-view creation placed it.

Today ReloadInsideView returns early if info is null or ctrl is not a BaseControl. Otherwise, when info.IsPopControl is true, it only reads control.Target into a discard and does nothing with it. It then calls InitCreator with the page generator. The factories' CreateCardView takes the pop button, which is the control's Target, off the page. A reload therefore leaves the page without it, because nothing re-adds it. The fix is to hand control.Target to the control's loader through GetLoader(info).LoadInsideCtrl(info, target). That is the same path CreateInsideView probably uses, so placement stays consistent and no separate insertion logic is needed.

Target may be null for a pop control, for instance if no button was created, so I guard on that. I also update the summary to explain what a pop card's Target is and that it gets put back. I still need to check that LoadInsideCtrl does not add the button twice when it is still attached. A test should reload a pop card after CreateCardView and assert the button is back where CreateInsideView placed it. It should also check that a null Target is skipped without error.